ICoreService defines the station operations (authentication, version, log-off, order lookup, fulfillment logging, station status, tag info). It cannot yet be hosted or consumed as a WCF service, so stations cannot call it remotely. Make the whole contract available as a WCF service.

Right now ICoreService is a plain VB interface. It declares AuthenticateStation, GetVersion, StationLogOff, GetOrderInformation, LogOrderFulfillment, SetStationStatus and GetTagInfo, and carries no WCF metadata. A ServiceHost or ChannelFactory will not accept an interface that has no service contract, so the service cannot be exposed to stations. I'll mark the interface as a ServiceContract and put OperationContract on each of the seven members, leaving every signature as it is. Having WCF infer the contract is not an option, and marking only some of the members would hide the rest from clients.

StationLogOff is a Sub. I'm keeping it as an ordinary request-reply operation and not making it one-way, so callers still find out about faults. The file probably needs an Imports for System.ServiceModel, and the project needs a reference to that assembly. The types passed over the wire are ActivationToken, GalaxyOrder, StationStatus, CoreAuthResponse, CoreOrderResponse, CoreResponse and TagInfoResponse. Each of them still needs a look to confirm it serializes, either as a DataContract or as a serializable type. The implementing class and the host or endpoint configuration probably need updating too. A test should open a host and client proxy and call each operation round-trip.